When creating an order fails, the loading indicator keeps spinning forever and the user gets no feedback. The dialog stays open, which is right, but the indicator should stop and the user should see the error message so they can react or try again.

Right now the order handler shows the LoadingIndicator splash screen, calls CreateOrder, and stops the splash screen only on the success path. If CreateOrder throws, the catch block just calls exception.Log(). The splash screen is never stopped, and the user stays stuck behind a spinner with no clue that anything went wrong. The existing comment even says the indicator is never stopped on error, so this was known. It just was never handled.

I'll keep the dialog open on failure and add two things to the catch block: call SplashScreenFactory.StopSplashScreen, then show PopupControls.ErrorDialogue with this, _dataCollection.Configuration and exception.Message. I stop the splash first so the error popup isn't hidden behind the indicator. I'm not using a finally block, because the success path already stops the splash screen before doing its other success handling, and a finally would move that order around. A test should make CreateOrder throw and check that the splash is stopped, the error dialog shows the exception message, and the dialog stays open.